The integration test for custom fields in the transaction XML only covers labels whose punctuation is dropped, such as "Room?" and "<Signed>". A label with an inner space, like "Room Number", is not covered. We want a check that it still yields a readable, valid element.

The test builds a transaction with custom fields and reads them back by element name. "Room?" comes back as "Room" and "<Signed>" as "Signed", so trailing and surrounding characters that are not allowed in an XML name are removed. A space inside a label is a different case. Dropping it would join the words, and failing to handle it would produce an invalid element name. The name the export should produce is probably the standard XML name encoding, where a space becomes _x0020_, giving "Room_x0020_Number". I still need to confirm that the export code really does this for inner characters while stripping the outer ones. The test will tell me.

I am extending the existing test instead of writing a new one because the setup, with its transaction, paths and tracker link, is already in place. A second text field is enough. I give it the value "4B" so it cannot be confused with the "12" of the "Room" field. The assertion should look up the exact encoded element name and check its text. That fixes both the naming rule and the fact that a label which is not a valid XML name does not break the document or overwrite the "Room" element. I will add a short comment explaining why the encoded name is expected.